When Back moves the selected page into its previous sibling, that sibling stays collapsed, so the moved page drops out of sight and the user cannot see where it went. The sibling that receives the page should be shown expanded right after the move.

Today btnBack_Click reparents the selected node under its previous sibling. The existing test already checks the new parent (a becomes b's parent), that cmdForward becomes enabled, and that Forward restores the order a, b. It says nothing about whether a is open. If a was collapsed, the page the user just moved vanishes inside it, and that is confusing. The fix belongs in the Back handler: after the reparent, expand the new parent. I would rather do this than only call EnsureVisible on the moved node, because the wanted behaviour is specifically that the target is shown open.

Undo and Redo of the move are already tested in this same test, and the expanded state probably does not need to be part of the undo step, though that is worth a look. In the test I will assert a.Expanded right after Back, next to the parent check, and widen the summary comment to say the previous sibling is shown open.